The test attributes in LinkTests and the other test classes carry trailing comments such as "// J4", "// J5" and "// J6". These codes mean nothing to a reader. Drop the opaque codes so each test is read by its descriptive method name. Where a comment still adds context, it should describe the behaviour in plain words.

In LinkTests, three [Fact] attributes end with J-codes: J4 on LinkKitBuysBothDronesThatBindOnePairSavedWithTheRun, J5 on PairedLinkDronesHoldAReelingCableThatReleasesWhenOverStretched, and J6 on AnUnpairedLinkDroneTethersToTheBestPartnerWithinFourMetres. The codes only point into some outside numbering. The method names already state what each test checks, so the tag adds nothing, and it will go stale whenever that numbering moves. Both SilencerTests attributes are tagged J9, which suggests the numbering no longer maps one-to-one onto tests.

I will strip the trailing comment and keep a bare [Fact] on the three LinkTests methods. The other test classes get the same cleanup so no J-code is left anywhere. The one comment that carried real text, "J7 branches…" in GhostTests, I will reword to say it is about a ghost on a valuable rather than delete it. Nothing in the test bodies changes, so there is no new behaviour to pin down. The suite should run exactly as before, and a search for "// J" should come back empty.